This screen calls the loading fade under a name that other screens reach through several different aliases, and it marks `onInit` as an override. The wanted outcome is one consistent fade call and init declaration across screens, so the project builds and behaves predictably.

When the trade building is clicked and the trade UI is not yet loaded in `SharedRunner`, this code calls `Ui_Loading.FadeInThenOut`. It passes black, `context.OpenTrade`, `context.EnterBuilding`, false, 1728 and 1932, then returns. Other screens reach what looks like the same fade through `FadeOutIn`, `FadeScreen` or `colorInOut`. Singletons are likewise reached through `GetInstance`, `LoadInstance`, `Get` and `Inst`. I am standardising on `colorInOut` and `Inst`, which is the form that already appears elsewhere.

I am also dropping `override` from `onInit`. That matches `OnViewInit` and `HidePrototype` in other screens. It probably means the base class has no virtual member to override, but I still need to check whether anything relied on polymorphic dispatch of `onInit`.

The arguments and the early return stay exactly as they are. A check should confirm that the unloaded-trade path still fades to black, runs `OpenTrade` and then `EnterBuilding`, and keeps the same timing values.